The add-in walks and edits the wrong presentation. When more than one presentation is open, converting timelines to images and restoring controls after a slideshow act on whichever presentation is active, not the one they were given. The height nudge after a slideshow also changes every OLE control on the slide, not just timeline controls. Per-shape timeline controls are never disposed, and temporary ".tmp" files pile up in the temp folder. I want each routine to touch only its own presentation and only timeline controls, and to release what it creates.

Each of these routines takes a `Pres` argument, but the slide loops go through `Pres.Application.ActivePresentation.Slides`. The image-conversion path also sets `myPreso` from `ThisAddIn.pptApp.ActivePresentation`. Whenever an event fires for a presentation other than the active one, for example a slideshow window or a second open file, we read and change the wrong deck. The fix is to use `Pres.Slides` and `Pres` directly. That matches what callers already pass in, and it avoids any reliance on focus. In the restore routine, the `pptShape.Height` bump sits outside the ProgID check, as its own comment says. So every OLE control gets resized on each pass, and other vendors' controls have their heights cut to a whole number of points. I'm moving it inside the timeline branch next to the `Visible` reset, so it applies only to timeline controls.

On cleanup, the per-shape `tlmps` control is set to null but never disposed, so its native control probably lives until finalization. I'll call `Dispose()` before clearing it. The image file name comes from `GetTempFileName`, with the last three characters swapped for "bmp". That leaves the empty ".tmp" sibling on disk. After deleting the bmp, I'll also delete `Path.ChangeExtension(str, "tmp")`. `File.Delete` doesn't throw for a missing file, so this is harmless if the name was built some other way.

The insert path has the same leaks, and it also needs the ".tmp" cleanup and disposal of `tlmCtrl` on every early return. The invalid-file, old-version and no-bookmark checks currently show their message and then carry on. They should return after the message. A test should open a deck, feed it a non-timeline file, a version below 354 and a file with no bookmarks, and confirm each shows one message and inserts no shapes or slides.